The girder and column rebar paths in MakeTekinForm each search their host-info tables for the entry that belongs to a 3D detail. Both searches use the same rule: the entry must have a host id, and its start and end indices must equal the detail's StX/StY/StZ and EnX/EnY/EnZ. The loop is copied in both places, so a fix to one can easily miss the other. I want one shared lookup for both paths, with the same first-match behaviour as now and the same early "return False" when nothing matches.

At present, the girder routine loops j from 1 to SIRCADdata.GirInfoForRebarN over GirInfoForRebar. It picks the first entry whose Eid is not Nothing and whose STX/STY/STZ and ENX/ENY/ENZ match the detail's start and end indices, keeps that index, and returns False if the index is still 0. CreateDetailRebars runs almost the same loop over ColInfoForRebar and ColInfoForRebarN. The difference is that it calls doc.GetElement(.Eid) inside the loop and then tests the resulting host for Nothing. The matching rule is written out twice, and the two copies have already drifted apart in what they return.

My plan is a single private shared helper. It takes the info array, the count and the detail, returns the 1-based index of the first match, and returns 0 when nothing matches. I prefer an index over returning an Element or the Info_Rebar itself. The girder code needs the whole info record after the lookup, so it reads GirInfoForRebar(infoIndex). The column code only needs the host element, and it can call doc.GetElement on the matched entry's Eid. An index suits both callers. It also fits the existing 1-based convention, where 0 already serves as the "not found" value in the girder path. The helper needs no instance state, so it can be Shared.

One behaviour does change, and I should state it. The column path used to return False when GetElement returned Nothing for a matched Eid. Now it checks only that an entry matched, then passes doc.GetElement(...) straight into PlaceMainBars. If an id no longer resolves to an element, PlaceMainBars receives Nothing. I need to check how PlaceMainBars handles a Nothing host, or keep a null check on the column side. Array bounds stay the same: the loop still runs 1 to count inclusive, and it still assumes the arrays are sized past count. First-match semantics stay the same, because the helper returns as soon as it finds a match.

The helper needs both tables to share the ScadPolyStructure.Info_Rebar element type. The girder code already declares its record as Info_Rebar, and the column table is probably the same type, but I should confirm that before compiling. Nothing outside these two methods has to change.

Tests should cover three cases for each table. First, a detail that matches one entry returns that entry's index. Second, when several entries match, the lowest index wins. Third, entries with a Nothing Eid are skipped even if their coordinates match, and a detail with no match yields 0, which makes the callers return False. For columns, one test should also cover a matched entry whose Eid does not resolve to an element, to pin down the intended outcome.